In the guild skill contribution list cell, the local variable that holds the language text code for the rank suffix has the generic name `num`. That makes the rank-to-suffix logic harder to read and maintain. Give the variable a name that says what it holds. The cell's behaviour and displayed text must stay exactly the same.

In the cell's rank display, a local integer `num` starts at 10011088. A switch on `cContributeRank.iRank` then sets it to 10011088 for rank 1, 10011089 for rank 2, 10011090 for rank 3, and 10011091 for any other rank. It is used only once, passed to `cLanguageControl.GetText` to fetch the suffix. `pUI.SbString` joins that suffix to the comma-formatted rank number. The name `num` suggests it might be the rank itself, which is misleading next to `iRank`. I will rename it `iSuffixCode`, which follows the `i` prefix convention seen in `iRank` and states that it holds a text code.

This is a rename inside one method, so I need to update the declaration, the three case assignments, the default, and the `GetText` argument, and nothing else. I am not restructuring the switch, for example into a lookup. The initial value is redundant, but keeping the change to a rename keeps the risk near zero. Nothing outside the method refers to the local. A quick check that ranks 1, 2, 3 and 4 still show the same suffix texts is enough to confirm it.